Saving a certificate print history record fails once the ID the stored procedure returns no longer fits in a 32-bit integer. The method then reports failure even though the row was written. IDs beyond that range need to be read back correctly, so that saves keep succeeding as the table grows.

In both places, after adding the parameters including P_CreatedUser, the code takes the stored procedure's string result from ExecStoreToString and stores it in lngHistoryPrintCerID. It parses that result with Convert.ToInt32. The field's "lng" prefix suggests it is meant to hold a long. The narrowing parse throws an overflow once the value exceeds the Int32 range, and the surrounding handling then makes the method return false, as the comment in the second method says happens for a non-numeric result. Parsing with Convert.ToInt64 matches the field's intent and removes that ceiling. I'd still confirm that lngHistoryPrintCerID is really declared as long and that the database column is bigint. Parsing as Int32 and widening afterwards wouldn't help, because the overflow happens during the parse.

Both the add/edit method and the insert method need the same fix. I'd also check other ID parses in this class and its callers for the same narrowing. Non-numeric results still throw as before. A test should return a string just above Int32.MaxValue from the procedure and confirm the method returns true and the ID matches.